In the FlatFrameworkTests move-animation test, the "Pic" channel is looked up by name twice: once to get its SlideFilm and again to check the imported position.x key count. The duplicate lookup adds noise, and the test should fetch the channel once and reuse it.

The test gets the FlatAnimation from "FlatTests/Move.ani" and calls GetChannel<BodyAnimationChannel>("Pic") inline to read SlideFilm. A few lines later it calls GetChannel with the same arguments to assert that AnimationCurves["position.x"] has length 3. Both lookups are meant to concern the same channel, but nothing in the test states that, and the repeated generic call makes the lines long. I'm keeping one local, channel, and reading both SlideFilm and AnimationCurves from it. I could instead pull film out and keep the second call inline, but then the key-count check would still re-query the channel, and one binding reads more clearly.

This is a readability change only. Behaviour stays the same as long as GetChannel returns the same channel for the same name, which is probably true, though I should confirm it. The assertions, the Frames(25) step and the Stopped counter stay as they are. No other files are affected, and the test should still pass with no new checks.